When an install fails partway, for example because one file cannot be put in place after others were already backed up and overwritten, the game folder can be left half-modified, with stray journal and backup data behind it. A failed install should restore the game folder exactly, leave no journal or backups, and tell the user "Kurulum geri alındı, oyununuz değişmedi."

InstallEngine.InstallAsync backs up existing files and writes new ones one at a time. If a later step throws, the earlier overwrites probably stay in the game folder, and the journal and backups stay in the data folder. I want the engine to undo its own steps when apply fails: restore the backed-up files and remove files it created. After a successful rollback it should also delete the journal and the backups folder, so nothing points at an install that never finished. The outcome should carry Success false, RolledBack true, and an Error that starts with the Turkish "rolled back, your game is unchanged" sentence. The underlying reason can follow after that sentence. The exact rollback mechanics and outcome fields still need checking against the engine.

For the test I need a failure that comes after a real overwrite. I write an old "Cevirihane-Okubeni.txt" so the readme gets backed up and replaced first. Then I replace the localization file with a folder, so that file's move fails. I take a snapshot before the install and compare it after. I also assert that the journals folder holds no files and that the backups folder no longer exists.